The screens still build against the old CentralCompumateCS.net recordset library, which is being retired in favour of CentralDranolixCS.net. This form, like the others, must be moved to the new library's Recordset, with its behaviour unchanged, so the project can drop the old dependency.

This form keeps a class-level recordset, fTbl, filled in Load. CmdConfirma_Click declares a local recordset with the same name, which shadows the field, and both are typed as CentralCompumateCS.net.Recordset. The whole project is switching to CentralDranolixCS.net, so every one of these declarations has to carry the new type name. I'm keeping it a plain rename. Other screens do the same, so fTbl and the local shadow stay as they are, and the trimmed-length check on the reason stays too. Changing those would mix a behaviour change into a library move.

The other screens also reach OpenService through the ExtensionMethods namespace, not CentralCompumate.ExtensionMethods. I'm adding a using for ExtensionMethods here so any extension calls resolve after the move. To check it, the form should compile with no reference to the old assembly. Confirm should still reject the same short reasons, and the recordset filled in Load should stay untouched.